Inserting a padding_left control code through the function picker loses values above 255. The dialog asks for a 16-bit number, but the code written into the text keeps only an 8-bit value. Entering 300 should insert "[padding_left 300]" and save the full two-byte value.

The padding_left branch of the function-combo handler opens an InputForm with "16" as the first argument, so the user is asked for a 16-bit value. The tag it builds, though, reads f.ReturnInput8. Any value above 255 is therefore dropped or cut down before it reaches TextDisplay. The fix is to read ReturnInput16 in that branch. That matches what the form was set up to collect and probably what the text encoder expects when it writes the operand. I am not changing the form's mode to 8-bit, because padding can legitimately be wide. I still need to check whether the other function entries have the same 8/16 mismatch.

The test should use a value that fits in 16 bits but not in 8, such as 300. It selects index 19 on FunctionCombo, answers the prompt, and checks that the display reads "[padding_left 300]". It then saves and confirms that the entry bytes are FF 10 01 2C FD, so the high byte 0x01 and low byte 0x2C both survive the round trip into the ROM.